In the VimService40 client, the async "…Completed" notifications are hard to trust. Each completion callback checks and invokes an opaque two-letter member (bm, bn, bo and so on) rather than the public event a caller subscribes to, such as QueryConfigOptionDescriptorCompleted or MoveDatastoreFile_TaskCompleted. Nothing in the callback ties that member to the event, so a reader cannot tell whether subscribers will be called. Every async operation should raise its own named Completed event with the same arguments as today: results, error, cancelled flag and user state. This matters across all the service files in the namespace.

Each asynchronous operation here follows the same shape. A method such as QueryConfigOptionAsync calls InvokeAsync with the operation name, its parameters and a completion delegate. The private handler, for example OnQueryConfigOptionOperationCompleted, runs when the call finishes. Right now that handler checks whether a short, unclearly named member (bn in that case) is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and calls bn.Invoke with a freshly built event-args object. The members run bm, bn, bo, bp and onward to bz for MoveDatastoreFile_Task. Nothing in the handler says which public event each one belongs to.

That is the problem. A consumer subscribes to a named event like FindExtensionCompleted and expects its handler to run. The callback never names that event. It relies on a link between the letter field and the event that cannot be checked from the handler. If the event has its own storage, subscribers are probably never notified. Even if the link holds, the mapping is fragile and hard to review. The sibling files in this namespace show the same pattern with fd, fe, ff, ca, cb, gq, gr and others, so this is systematic rather than a single slip.

My approach is to have each handler test and invoke the event it exists to serve, by its real name: QueryConfigOptionDescriptorCompleted, QueryConfigOptionCompleted, QueryConfigTargetCompleted, QueryTargetCapabilitiesCompleted, setCustomValueCompleted, UnregisterExtensionCompleted, FindExtensionCompleted, RegisterExtensionCompleted, UpdateExtensionCompleted, GetPublicKeyCompleted, SetPublicKeyCompleted, SetExtensionCertificateCompleted and MoveDatastoreFile_TaskCompleted. I considered adding a lookup from operation name to delegate. That would add indirection where the handlers are already one per operation, so naming the event directly is the simplest and most readable fix.

I keep everything else in each handler as it is: the cast and the event-args construction. Operations that return nothing, such as setCustomValue, UnregisterExtension, RegisterExtension, UpdateExtension, SetPublicKey and SetExtensionCertificate, keep passing AsyncCompletedEventArgs built from error, cancelled and user state, with no results. Operations that return data keep their typed args built from invokeArgs.Results. The lowercase setCustomValue naming stays as it is, since callers subscribe by that name. Each event is assumed to be declared in its class with a matching delegate type. I still need to confirm that, and confirm the letter members are not referenced anywhere else before they are dropped or left unused.

The same rewrite has to happen in every other service file in the namespace. The sibling files use a more verbose style, with this-qualified, fully namespaced types and direct delegate calls instead of .Invoke. I will follow each file's own style rather than normalise them all in one pass. For every handler I must pair the event name with its operation and not shift by one letter. The sequence here jumps from bx to bz, which suggests the letters do not map evenly onto operations.

A test should subscribe to a Completed event, run the matching Async method against a stub endpoint, and check four things: the handler fires exactly once, sender is the client, UserState round-trips, and the args type is the typed variant for operations with results or plain AsyncCompletedEventArgs for void ones. A second case should check that a faulted or cancelled call surfaces Error or Cancelled. A third should check that finishing an operation with no subscriber simply does nothing. A few representative operations per file would guard against mismatched pairings.